Pressing OK in the password window never attempts a login, so no role can get past the dialog. The role box's check for the plain user role should also compare against the real localized login name, so the password box is disabled correctly.

Today the window only handles Cancel, which sets DialogResult to false, and the role selection change. Nothing passes the chosen login name and password to the view model. I will add an OK handler that calls viewModel.Login with RoleComboBox.SelectedValue and passBox.Password. I will not set DialogResult there. Per IPasswordViewModel, the window closes with true only after Login accepts the password and raises Authorized. The OK button's Click in the XAML probably needs to point at the new handler, so that still needs a look.

RoleComboBoxSelectionChanged compares the selection against the bare name Resources. Inside a Window, that name most likely resolves to the element's own Resources dictionary, not the generated resource class. Qualifying it as Properties.Resources removes the ambiguity. A test should pin that Authentication_LoginName_User and Authentication_LoginName_Service resolve from the embedded resources as "User" and "Service", because both the role list and this comparison depend on them.